When a fade is started with zero duration, or with the same start and target volume, the fader or its object is destroyed without ever setting the audio source to the target volume. A zero-length fade should jump straight to the target volume.

Right now `InitFade` checks for a zero duration or equal volumes and calls `Destroy(gameObject)` or `Destroy(this)`, depending on `destroyWhenDone`. It then falls through and stores `targetVolume` and the other fade fields as if a real fade were starting. The doc comment even depends on this, noting that Destroy only takes effect at frame end, so the fields are still set. But setting fields on a component that is about to disappear does nothing audible. The fade work probably never runs, so `audio.volume` stays wherever it was. An instant fade to silence, for example, leaves the sound at its old level.

I'll set `audio.volume = targetVolume` right after the Destroy call and then return early. That way the target volume is applied and the fade setup is skipped entirely. I'll also rewrite the comment to say the target volume is applied at once. When the volumes are equal this write does nothing, which is harmless. A test should start a zero-duration fade to a different volume and check that the source's volume equals the target right away. It should also check that the fader, or the whole object when `destroyWhenDone` is set, is gone after the frame.